The test helpers for answering modal windows disagree with each other. The shared generic helper can grab a window of that type which was already open, and it answers only one window. The customer tests keep their own private copy to work around this. I want one consistent behaviour everywhere.

CustomerTests has a private Shared `Answer(Of T)` that shadows the module's version. It polls every 300 ms, takes the last open form of type T, and replies once. The module version takes the first form of type T instead, which can be a window that was open before the action ran. The module also has `Respond`, which differs from the non-generic `Answer` only in waiting for `Visible` and not skipping `PerformerForm`. Three near-copies is how the customer tests ended up with their own fix.

I'll make the non-generic `Answer` the single rule. It skips windows already open when the action starts, skips the task's wait window, and hands each new window to Reply once, only after it is visible. Because `Seen.Add` is evaluated last, a hidden form is not marked as seen early. `Answer(Of T)` then just filters by type and delegates to it. That means it now answers every new window of T, not just one; the customer tests' callers probably only open one, but that needs a look. With this in place, the private copy can go, and `Respond` callers in ParcelTests and SellTests move to `Answer`. A test should pin that a window of T that was already open is left alone, and that nested dialogs each get answered.